In the Roman numeral conversion, the loop over the number's digits uses opaque locals named num and num2. It is hard to see that one is the digit's place counted from the right and the other is the count of M characters to emit. Rename them so the routine reads clearly, keeping its output identical.

RomanNumeral walks the digits of text from left to right. num holds text.Length - i, the place of the digit counted from the right. Places 1, 2 and 3 go to Digit with the I/V/X, X/L/C and C/D/M sets. For any higher place, num2 starts as the character minus 48 (the digit value), is multiplied by ten once for each k from 4 up to but not including num, and then that many "M"s are appended. So num2 is really the number of thousands this digit contributes. I'm renaming num to place and num2 to thousands, which says what the comments already explain.

This is a rename only. The comparisons, loop bounds, the 48 offset and the appended strings all stay as they are, so the output for every input is unchanged. The same cleanup is going into other files, for example the counter index in the UI label refresh. A quick regression check is enough here: a value like 3999, and one with a digit in the fifth place, should produce the same strings as before.